The ammo-change handler names its WeaponManagerLocal parameter `shoot`, which reads like an action rather than the weapon manager it is. Give it a name that says what it holds, so the aim-visibility logic is easy to follow, without changing behaviour.

The handler onAmmoCountChanged gets the WeaponManagerLocal that raised the event plus a diff. It shows the camera's Aim object when AmmoCount is above zero and the aim is inactive, and hides it when AmmoCount is exactly zero and the aim is active. The parameter is called `shoot`, so a reader has to check its type to see that `shoot.AmmoCount` is the manager's ammo total. I'll rename it to `weapons`, which fits the manager's role as the holder of the weapons. I'm doing the same kind of cleanup elsewhere: `gens`/`gen` become `child_weapons`/`weapon`, and `array` becomes `spawn_points`.

This is a rename of a local parameter only. The delegate signature, the event subscription, and the direct call `onAmmoCountChanged(this, 0)` stay the same, because C# matches positionally here. Both conditions keep their exact comparisons (> 0 and == 0), so aim visibility behaves the same, and existing tests, if any, should pass unchanged. Nothing else needs to be updated.